The contact-us screen has a send button, but pressing it does nothing: the player's e-mail address and message never go anywhere. Sending should pass the message to the device's mail program, addressed to the game's support address, with the player's address in the subject. If the address is missing or obviously malformed, a "please enter a valid e-mail address" alert should appear instead, and it should be closable. Without this, players have no working way to reach support from inside the game.

Right now SendMail holds only a reference to the send button object, which contactManager turns on and off. It has no e-mail or message fields and no click handler, so the form collects nothing and sends nothing. I need the component to know its two InputFields, a contact address set in the prefab, and an alert prefab. On click it should check the address and either put the alert under the main panel or open a mailto URL. Subject and body go through Uri.EscapeDataString, so characters like "&", "?" and spaces in the message can't break the query.

For the check I'm using a small regex rather than a full RFC parser. It requires one "@", something with no "@" or whitespace before it, and a dotted domain after it with a non-empty last part. That rejects empty strings, a bare name, "ann@mail", a leading "@", a doubled "@", an embedded space and a trailing dot, and it accepts hyphens, dots and multi-part domains. Making it a public static method lets me test it directly. For the alert I'm reusing contactManager, which already has a close button and a close sequence ending in destroyShopWithDelay, so I don't need a new close path. The scene builder has to set the contact address, build the WrongEmail object and wire the fields.

Tests should pin the exact escaped mailto text for two messages in a row. They should check that an empty address opens the alert and adds no third mail. They should also confirm the alert goes away after its OK and destroy sequence. A table of good and bad addresses pins the validator.